Game mode values are spread across the views as bare integers (1, 2, 3), and the reader has to know which number means the common, color or memory mode. Mode checks should read by name, and the ordering comparisons against the memory mode must keep working.

Today the switch on m_GameModleType in GameViews branches on the literals 1, 2 and 3. The first two both fill m_TimeSlider against m_GameTime and call LostGame once m_UseTime runs out. The third handles the memory mode using m_MemoryType and m_GameMemoryTime. ResultViews, ContinuTipViews, ThemeViews and HallViews repeat the same numbers in equality checks, in setModel calls and in "< 3" comparisons. Nothing ties these numbers together, so a mistyped or renumbered mode would quietly break things.

I'll refer to the modes through the named GameModleType values MODLE_COMMON, MODLE_COLOR and MODLE_MEMORY, and do it everywhere the mode is compared or assigned. The trade-off is about meaning. getCurrentModle() < MODLE_MEMORY and getLastPlayRecord().model + 1 depend on the modes being ordered numerically and lining up with the stored record values. So the constants must keep values 1, 2 and 3, and the mode must stay usable as an integer and as a switch case label. That probably rules out changing the storage type for now. A test should confirm that each mode still reaches its own timer branch and that the "next mode" progression still moves from common to color to memory.